The base class for overlay elements carries the awkward name `Element2`, and that name leaks into every public signature in the framework and in the input panel code. Give it the plain name `Element` everywhere it is used, so the API reads naturally and stays consistent across the layout and scroll classes.

In ScrollContainer, `GetContent`, `SetContent`, the `Clone` override and the paint loop over the children all refer to `Element2`. The same type name runs through ScrollPanel's `Content` property and `ScrollIntoView`, DockPanel's dock methods, LayoutGrid's `HitTest`, `Clone` and cell loops, and the input panel's focus and hit-test code. Renaming it cannot be done one file at a time. Every override of `Clone` and `HitTest` has to match the base signature, or the build breaks. So I rename the class itself and every reference in one pass, including qualified uses such as `Element.StateFlags.WidthFixed`.

I considered a type alias or a thin subclass as a bridge. That would leave two names for the same thing, so I do a clean rename instead. Behaviour does not change, so the build is the real check. Afterwards I still need to look for `Element2` in strings, designer or serialization code, and documentation comments. An existing test that clones a ScrollContainer, and one that hit-tests a LayoutGrid, should pass unchanged.